When any endpoint in this controller fails, the client gets the full exception text in the error list, including stack traces, exception type names and other internal details. That output is noisy, confusing for API consumers, and reveals how the service is built. For unexpected failures, clients should get a short, friendly Spanish message saying an internal error happened while processing the request. For the "not found" cases, clients should still get a meaningful message describing what was missing, not the whole exception dump. Status codes and the response shape should stay as they are.

Every action in this controller wraps its work in try/catch and fills the shared `_response` object on failure. Today each general `catch (Exception ex)` sets `IsExitoso` to false, puts `ex.ToString()` into `ErrorMenssages`, sets `statusCode` to `HttpStatusCode.InternalServerError`, and returns a 500 with that body. Two actions also have a more specific catch before the general one. It sets `HttpStatusCode.NotFound`, also fills the list with `ex.ToString()`, and returns `NotFound(_response)`. So whatever goes wrong, the caller gets the complete exception string: message, type and stack trace, plus any inner exceptions.

The cause is simple. `ToString()` on an exception is a diagnostic dump for developers, not text for an API consumer. Nothing in the controller separates what a client should read from what an operator needs. I want to keep the response structure, the `IsExitoso` flag and the status codes exactly as they are, and change only the text that goes into `ErrorMenssages`.

For the general catches I'll put in one fixed Spanish sentence: "Ocurrió un error interno al procesar la solicitud." An unexpected failure has nothing the client can act on, so a constant message fits best. It also means clients never see exception text for unforeseen errors, whatever that text would have been. I'll use the same wording in every action so consumers see one consistent message. The `ex` variable will then go unused in those blocks. That is harmless, though it may give a compiler warning. I'm leaving it in place for now so the change stays small and a logging call can use it later.

The not-found catches are different, because the client does need to know what was missing. Replacing that with a generic sentence would throw away useful information. The useful text seems to be carried on the inner exception, so I'll report `ex.InnerException.Message`, a single readable line, instead of the dump. This depends on an assumption I still need to check. Whatever throws the specific exception type in those two actions must always supply an inner exception. If it ever throws one without it, `InnerException` is null and reading `.Message` would fail inside the catch block. The client would then not get the intended 404 response. I need to look at the throw sites before relying on this, or else add a null-aware fallback to `ex.Message`.

Nothing else in the file has to change. The action signatures, the success paths and the `_response` fields all stay the same. With the dump gone from responses, the details are no longer recorded anywhere. It's probably worth checking whether the project has logging set up, because operators will want these exceptions captured somewhere now that clients no longer see them. I'm keeping that out of this change.

Tests should pin down three things. First, when a dependency throws an arbitrary exception, the action returns 500, `IsExitoso` is false, and `ErrorMenssages` holds exactly the fixed Spanish sentence and nothing from the exception. Second, in the two actions with a not-found path, a thrown not-found exception with an inner exception gives a 404 whose only message is the inner exception's message, with no stack trace text. Third, a test should decide what happens when that exception has no inner exception, so the behaviour in that case is explicit rather than accidental.